An Idle task whose agent avoidance priority should be raised only gets that raise on its first run. The tree wakes the task once and then runs it again and again. Every end restores the saved priority, so from the second run onward the idling agent keeps its normal priority and gets pushed around by others like any moving agent. Each run of Idle should raise the priority, and each end should put it back.

Right now the Idle task, when m_updateAgentPriority is set, saves the agent's avoidancePriority into m_savePriority and writes m_priority during OnAwake. OnEnd puts the saved value back. OnAwake fires once per tree and OnStart fires on every run, so the first OnEnd leaves the priority at its original value and no later run swaps it again. The comment even admits this. The fix is to move the save-and-swap into OnStart, next to the FollowNavmesh = false assignment, so it pairs one-to-one with OnEnd. OnAwake keeps only the movement-logic lookup. I could instead stop restoring in OnEnd, but then an agent that leaves Idle for another task would keep the raised priority, which is worse. Because the save happens on every start, the value restored is whatever the agent had just before this run, not a stale value from wake time. That also covers another system changing the priority between runs.

The test should build a minimal agent: a GameObject with an Animator, a NavMeshAgent and a NavMeshMovementLogic wired to that agent, and set the base priority to 50. It then creates an Idle with m_updateAgentPriority on and the shared movement logic set. It wakes the task once, runs start and end twice, and records the priority after each call. Expecting 5, 50, 5, 50 pins down both the re-raise and the restore. The log should also stay clean.